Part 027's AR and AP documents name their rounding method in their own words, for example "WholeDocumentVer2", "NewARAPLineByLineRounding_Ver1" or "OldARAPRounding". The rounding-method enum in the Document namespace only knows its own member names, plus the four aliases the invoicing total calculation uses. So these names do not resolve to a rounding method when the documents are read. Each of part 027's names should map to the same underlying method, with the same value, so these documents round the way they were created to round.

The rounding enum today defines six methods: OldARAPDocumentRounding, LineByLine, LineByLine_Ver2 and WholeDocument_Ver1 through _Ver3. It also carries one line of aliases (RoundByItem, RoundByNetTotal, RoundByAmount, RoundByAmountAndTax) for the invoicing total calculation. Part 027 refers to the same six methods by version-style names such as WholeDocumentVersion1, WholeDocumentRoundingMethodVer3, LineByLineVer2 and NewARAPWholeDocRounding_Ver2. Probably these are parsed by name, so any of them fails today.

The code already handles other callers' vocabularies with alias members, so I follow that pattern. I add aliases whose values are the existing members, with a short doc comment saying they are part 027's names. This keeps numeric values stable, adds no new method, and leaves the comparison and switch code untouched. A separate lookup table is an option, but it would break the convention the enum already sets, and enum parsing would not consult it. One catch: LineByLine has no "_Ver1" suffix, so LineByLine_Ver1 and the other Ver1 forms must all point at LineByLine. The last existing alias line also needs a trailing comma.

Aliases have a known quirk: ToString and Enum.GetName on a value may return any of its names. Any code that prints or persists the name should still get a look. The tax supply/purchase enum gets the same kind of aliases for part 027, so both should be checked together. A test should parse every new name, for example with Enum.Parse and ignoreCase false, and assert it equals the intended base member. It should also assert that the six base members keep their values.